In AnimationSupport, the hash used to recognise the "DONE" parameter is computed from a separately typed "DONE" literal, so it can drift from STRING_PARAMETER_DONE if the constant ever changes. The file also has a stray leading space and a needless temporary. Tidy this up without changing behaviour.

Right now STRING_PARAMETER_DONE_HASH_CODE is computed by calling GetHashCode on a hand-typed "DONE" string, not on the STRING_PARAMETER_DONE constant beside it. The values match today, but anyone who renames the constant's value would leave the hash pointing at the old text, and the check would quietly stop matching. Deriving the hash from the constant makes the constant the only place the text lives. Because the field is a static readonly initialised from a const, it still gets the same value at the same time. The method that compares the hash of stringParameter also stores the result in a local before returning it, which adds nothing, so I return the comparison directly.

The first line of the file has a leading space before using System, which I remove. None of this should change what the class does. A null parameter still throws, as the existing comment says, and the comparison still uses hash codes in the same way. A test should pin down that STRING_PARAMETER_DONE_HASH_CODE equals STRING_PARAMETER_DONE.GetHashCode(). It should also check that passing "DONE" gives true, that some other string gives false, and that null still throws.